When the fitter software resolves what it offers in a remote assistance session, the not-versioned channels are missing. The channels the version negotiation itself runs on, connection status and version negotiation, are not advertised the way the app offers them. The offer should include them so both sides agree on those channels before any versioning happens. The session test should check this.

Today the session test resolves ISupportedVersionsResolver from the container and calls ResolveSupportedVersionsAndChannels("brand"). It checks only HearingInstruments, which must equal the internal instrument brand from the configuration database. Nothing checks NotVersionedChannels. Those are the channels the negotiation runs on, and they cannot carry a version themselves, so no provider contributes them to the offer. The app offers ConnectionStatus and VersionNegotiation there. The fitter side has to offer the same set or the negotiation can't start.

The code already discovers IVersionInfoProvider exports, so rather than hardcoding the list inside the resolver I'm adding one more provider, exported under the "NoVersioning" name. It lists ChannelNames.ConnectionStatusMessages and "VersionNegotiation" with an empty version range, since these channels have no version. The resolver probably still needs a look, so that a provider under that name fills NotVersionedChannels instead of the versioned ones, and that an empty range doesn't break its version handling. In the test I keep the resolved offer in a local and assert both fields. NotVersionedChannels should be exactly ConnectionStatus and VersionNegotiation, in that order. That order assumes ConnectionStatusMessages resolves to "ConnectionStatus", which I should confirm.